In the `lightning` MonoBehaviour, the method that builds the bolt stores its LineRenderer in a local variable named `l`. That single letter reads like the digit 1 in many fonts, especially next to calls such as `SetPosition(i, ...)` and `numVertices-1`. The variable should have a clear, descriptive name so the bolt-building code is easier to read and review. Behaviour must stay exactly the same.

The method gets the LineRenderer with GetComponent, sets its width and vertex count from `lightningWidth` and `numVertices`, and writes vertices. It sets vertex 0 to `randomLaunchPos`, then loops, moving each later point toward `endPoint` by the per-step `deviateX`, `deviateY` and `deviateZ` plus a random sideways wander bounded by `maxDeviate`. It finishes by placing vertex `numVertices-1` at `endPoint`. Throughout, the renderer is held in a variable called `l`. In calls like `l.SetPosition(i,last)` and `l.SetPosition(numVertices-1,endPoint)`, the `l` is easy to mistake for a `1` or an `i`. That is the only problem here: the code is hard to read, and the logic is fine.

I'll rename `l` to `line` everywhere it is used. `lineRenderer` is another option, but `line` is short and clear enough for a local this small. It is a local variable, so nothing outside the method refers to it. No fields, callers or other scripts need to change. I'm deliberately leaving the deprecated SetWidth and SetVertexCount calls as they are, so the rename stays purely cosmetic. There is no logic to test. It is enough to check that the script compiles and the bolt still renders as before.